The PortAssigned DAO settings still refer to old schema field names: the sort field points at Port and the parent link at the PortDetail SwitchGuid field. The schema fields have been renamed, so the code needs updating to build and to keep assigned ports sorted and linked to their switch.

Settings currently sets PrimarySortField from Schema.PortDetail.Fields.Port and ParentGuidFieldName from Schema.PortDetail.Fields.SwitchGuid, both through viewSchema.Fn. The field enums were renamed across the project, and Port is now Port_Name, as PortAvailable also needs. For the assigned view the switch GUID is a view-specific extra column rather than a PortDetail field. So I am taking it from Schema.View.PortAssigned.AdditionalFields.SwitchGUID through viewSchema.FnAdditional. PortAvailable keeps using the PortDetail SwitchGuid field with plain Fn, so the two views probably differ in where that column comes from. I still need to confirm that in their schema definitions.

The new code refers to the Schema namespace from Unique.CAIRS.Common, so I am adding that import at the top. Other DAOs are being moved to the renamed fields in the same pass. A test should check that the resolved sort column and parent GUID column are real columns in the PortAssigned view, so that assigned-port lists still sort by port name and filter by the parent switch.